The AWS S3 backend of our polycloud blob storage is missing two things callers need. There is no way to remove a whole folder, with everything under it, in one call, and no way to give a client a time-limited download link to a blob instead of streaming the bytes through our service. Deleting a folder should quietly do nothing when the folder is absent. Asking for a link to a blob that does not exist should not throw. It should return an empty relative URI, so callers can handle "missing" without catching exceptions.

Right now `AwsS3Storage` keeps its backend as a plain FluentStorage `IBlobStorage`. That interface covers listing, reading, existence checks and deletes, but it has no notion of a presigned URL. The class can open a read stream through `DownloadBlobAsync`, but it cannot produce a link a client could use directly. It also has no folder-level delete. Both operations are probably now required by `IPolycloudBlobStorage`, which this class implements.

For presigned URLs I want the AWS-specific `IAwsS3BlobStorage` from `FluentStorage.AWS.Blobs`, which exposes `GetPresignedUrlAsync`. I will narrow the field to that type rather than casting at the call site. Casting would hide a configuration mistake until the first URL request. The constructor and whatever factory feeds it still need a look, to make sure they hand over an AWS S3 instance and not the generic interface. In `GetBlobUrlWithAccessTokenAsync` I build the full key by joining the configured `ContainerPath` with the relative path through `UriUtils.JoinRelativeUri`, which trims slashes where the parts meet. I check `ExistsAsync` first. If the blob is missing I return `new Uri(string.Empty, UriKind.Relative)` instead of presigning a key that points at nothing.

For `DeleteFolderIfExistsAsync` I list with `ListOptions.FolderPath` set to the joined container and folder path. Then I pass every returned `FullPath` to a single `DeleteAsync` call. The listing is not recursive, so it only returns entries directly under the folder. This relies on a delete of a folder entry removing everything inside it, and the code comment should say so. When the listing comes back empty I skip the delete call entirely. That is what makes a missing folder a no-op rather than an error.

Tests should cover these cases. A folder with nested subfolders and files is fully gone afterwards. Deleting a folder that does not exist completes without throwing. A sibling folder whose name shares a prefix stays untouched. An existing blob yields an absolute URL, and a missing one yields a relative URI whose string is empty.